Override layers should only serve files and list directories that lie inside their own root. Today a path that climbs out with ".." into a sibling folder whose name merely begins with the root's name, such as "mods" next to "mods-old", is still accepted. It is then served or listed as if it belonged to that layer. Only the root itself or paths beneath it should count.

Both the file lookup and the directory merge in ResourceOverrides decide containment the same way. They resolve the combined path with Path.GetFullPath and check that it StartsWith the root, case-insensitively. That is a plain string-prefix test, so "C:\mods\a" is taken to contain "C:\mods\ab\file". A relative path such as "..\ab\file" resolves into the sibling and passes. The fix is to compare on a path boundary: accept the full path if it equals the root, or if it starts with the root followed by a directory separator.

I am putting that rule in one small helper, IsWithin, so the file and directory checks cannot drift apart. I am not adding the separator blindly. A root that already ends in one, such as a drive root, would otherwise need a doubled separator and match nothing, so I use Path.EndsInDirectorySeparator to decide. The equality branch covers a directory listing of the root itself, whose full path probably has no trailing separator. Case-insensitive comparison stays as it was. Whether root is always already a normalized full path still needs a look. The same prefix check appears in the other copy of this class and needs the same helper.

Tests should check four things. A path escaping into a prefix-named sibling is rejected for both files and directories. Files and subdirectories under the root are still found. Listing the root directory itself works. A root with a trailing separator still matches its children.